Two player journeys have no end-to-end coverage in the host runs. First, after the first session, pressing Play Now from the hero HUD should open the intro raid on its fixed tutorial town, the one where looters are placed, and should never search for an opponent. Second, the account that was raided should, on its next login, load its missed attacks without errors, open the inbox from the build HUD, and replay the stored raid through to the results screen and back to its town. Without coverage, regressions in either journey go unnoticed.

The existing tests here already check that a fresh account never searches for an opponent or hits the insufficient-resources popup. Neither journey is exercised yet. For the tutorial raid, I cut the output at the `[Input] send HeroHud OnMissionButtonPressed` line so that loading traffic doesn't count. After that point I expect the PlayNowScreen, a GET of /gamedata/static/RaidTutorial01 returning 200, and a world loaded in RaidTutorialIntro mode. To rule out an opponent search, I assert over the whole output that "/gamedata/raid " never appears. The trailing space matters: it keeps the log, replay and results paths from matching.

The raided-account journey needs a prior raid. I run the existing j21 raid job in a fresh temp data folder and read the single RaidId from server-raids.json. Then I point the device at the rival account: I set the player path under that folder and reload PlayerPrefs. I clear the encrypted-prefs cache so a stale id isn't served, then write account 900001 with its passkey and save. The job then runs in that same folder.

The login should request the raid log for 900001, then the user name, then the replay status, in that order. It should not print "no active object at MissedAttacks". After the InboxScreen appears, the results for that RaidId should be fetched. After RaidReplay mode loads, I expect the RaidResults screen and a return to Build mode. No "Exception" should appear anywhere in the output.

The host setup has to change for this to work. The missed-attacks screen needs its fixed rows, three of them, since the inbox loader shows at most three; otherwise the screen probably has nothing to fill. The build HUD's inbox button also needs a click delegate that calls the inbox loader's open handler, as the prefab would provide. Finally, both journeys need their own input scripts, which still have to be written.